When someone opens a referral link that gifts books, the app announces the gift, but the gifted books stay locked behind the normal subscription gating. The gifted books should actually open for the recipient, so the gift is real and not just a message.

Right now GetUnlockedBooks reads the referral from branch_referral.json and keeps the gifted list in `books`. Inside its branch it replaces `referral.unlockedBooks` with an empty list and writes the file back, so the gift is reported only once. Nothing else happens. The header comment even says announcing a gift unlocks nothing, and that is exactly the gap. The app already has free books lists kept by AppStateController, reached through GameInitManager.instance.stateManager.appStateController, and AddBooksToFreeBooksList adds to them. Handing the gifted ids to that existing path seems better than building a separate gifted-books store that every book check would then have to learn about.

I'll make the call in the same branch that clears the file, right after the write. That ties it to the one-time consumption, so a second read adds nothing. `books` still holds the original entries because the referral field is reassigned rather than cleared in place. This relies on GameInitManager.instance being set up before the referral is read, which still needs a look. The header and summary comments need updating too. A test should check that the first call puts the gifted ids into the free books lists and empties the file, and that a second call returns no books.